The bottom row of the main form offers only the three step buttons (left, middle, right), so users have no way there to switch the interface language. A language button should sit in that row, beside the others, where users already look for controls.

Right now the row is built by placing button_smLeft, button_smMid and button_smRight at y 590, moving ctrlPosX 250 to the right after each one. Each of those buttons only sets key to 1, 2 or 3, and the main thread reads key and acts on it. After button_smRight, ctrlPosX has already moved on by 250, so the next slot is free. I will create button_change_language there with the same DT_FormUtils.CreateControl call. Switching language is not a step in the main thread's flow, so I won't give it a key value. Where its click handling is wired, and what it does, still needs a look.

One of FormMain's other parts now imports BASIQ1. Here too the button or its handling probably depends on types in that namespace, so I add the using directive. One edge case is width: the fourth slot sits another 250 to the right, and I need to check that the form is wide enough for it. A test should check that the new button appears in that fourth slot at y 590 and that clicking it leaves key unchanged. It should also check that the three existing buttons still set key to 1, 2 and 3.